The temporary replacement overview for a service order is being retired, and its data query in the domain service is going with it. Nothing should keep offering that listing of inspection results marked as temporary replacements. Keeping the query around means maintaining unused code and an extra dependency on the inspection-object and category/kind descriptions, so it should disappear cleanly without leaving broken references behind.

Today GetTemporaryReplacementOverview opens a PdaContext and selects KeuringsResultaat rows for the given service order where TijdelijkeVervanging is non-null and true, ordered by InspectionObject.Nummmer. It projects each row into a TemporaryCount with the number, the category and kind descriptions (the third-language text when Globals.UseThirdLanguage is set, falling back to Omschrijving), the service order id and flag as strings, and the location path. With the overview going away, the cleanest move is to delete the method outright rather than leave it unused or mark it obsolete, because nothing should still reach for it and a lingering query invites reuse of a feature that no longer exists.

The neighbouring methods, such as GetRealObjectCategoriesWithDescriptionAsync, stay as they are. What else has to change: every caller of this method, probably a view model or page for the overview, has to go in the same change, along with any interface declaration of the method. TemporaryCount is probably no longer needed either, but I still need to check whether other code uses it before removing it. Any tests that exercised this query go too. What matters afterwards is simply that the solution builds with no remaining references and that the other service-order queries in this service behave as before.